In `GetRailCleatThickness`, the call that fetches a bolt's connected objects goes through `CObj`. That makes it a late-bound call, so the compiler cannot check it and it depends on runtime dispatch. The code should call the `Bolt` member directly, so the lookup is type-checked and easier to read, and behaviour stays the same.

Right now `GetRailCleatThickness` returns early when `bolt` is Nothing. Otherwise it converts the bolt to Object and calls `GetConnectedObjects()` on it. It assigns the result to an `AstObjectsArr`, then filters to `StraightBeam` instances ordered by length. Because of the `CObj`, the call resolves only at runtime. A misspelt member or a changed signature would compile cleanly and fail in use, and the call is probably slower and needs Option Strict relaxed.

I plan to call `bolt.GetConnectedObjects()` directly on the strongly typed `Bolt`. This only works if `Bolt` exposes that method and its return type converts to `AstObjectsArr`. That needs checking in the API, and the build will confirm it. The null guard above still covers the Nothing case. A test should pass a bolt connected to two or more straight beams and confirm that `found`, `atPoint` and `thickness` come out as they did before. It should also check that a bolt with fewer than two beams still returns 0.